When a service order is deleted from the service grid, the order row and its time-and-piecework entries are removed by one batch, but any failure is silently swallowed. A partial delete can leave orphaned or missing records, and the user never learns that something went wrong. Both deletions should succeed or fail together, and a failure should be reported to the user.

Right now the handler opens a connection and runs a single command. That command batches two statements: a delete from nex_wyp_SerZlecenia by zl_id, then a delete from nex_wyp_MenCzasAkord where ak_dokTyp=1, ak_dokPozTyp in (1,2) and ak_dokId matches. It executes with no explicit transaction, under an empty catch. If the second statement fails after the first succeeds, the order is gone but its piecework rows remain. The user also sees nothing, because the catch is empty, and the grid reload with "0" runs either way.

I'll open a transaction on the connection right after Open and pass it to the SqlCommand. I'll commit after ExecuteNonQuery. In the catch I'll roll back, and I'll wrap the rollback in its own try/catch. The transaction may already be unusable, and a rollback failure must not hide the original error. Then I'll show ex.Message with a "Usuwanie zlecenia: " prefix. I'm keeping the single batched command and the existing parameter handling rather than splitting it into two commands, since the transaction alone gives atomicity. Close and the TabelaSerwisZlecenia("0") reload stay where they are, so the grid refreshes after a failure too. A test should force the second delete to fail and check that the order row still exists and a message appears. It should also check that a normal delete removes both sets of rows.